The Android app's root menu has no way to reach app settings, so users cannot turn push notifications off or back on from inside the app. Add an "App Settings" entry to the root menu. It should open a Settings screen whose only option is a Push Notifications toggle. Turning the toggle off should stop pushes from arriving, and turning it on should let them arrive again.

RootNavigationActivity passes its fields to the base constructor in the order they appear on the root menu. The list runs from RenewalInformationField through ContactUsLink and ends with MoreLink. The view model probably already exposes a SettingsLink, since the settings view model with PushAllowedField exists. That link never reaches the menu because the activity doesn't pass it. I append view.ViewModel.SettingsLink after MoreLink, so the entry shows at the bottom and existing positions stay unchanged.

Showing the link is not enough on its own. The Android view service needs a mapping from Link.Settings to a new SettingsActivity, which is a form activity bound to PushAllowedField. The settings view model needs a Title override so that activity has a label. The toggle's property-change handler calls into IUrbanAirshipService, so AndroidUrbanAirshipService has to implement that interface, including PushNotificationsAllowed and UnregisterForNotifications, and be registered in the container at startup. Otherwise resolving the view model fails.

A test should tap App Settings and check that the Settings screen starts with the toggle checked. Toggling it off should report that registration is off and stop an incoming push from appearing. Toggling it back on should re-register, and the next push should land in the status bar.